The sign-in check in the activity job treats the award popup as visible as soon as `award.mRoot.activeSelf` is true. That flag does not prove a player would actually see the popup. The test should instead confirm that the popup visibly shows the localized "get success" message, so a popup that is active but never seen cannot pass.

Right now the sign-in step clicks `mSignInBtn` and then waits up to 5 seconds for two things. One is `data.IsAnySubActivityInAwardState()`. The other is `award.mRoot.activeSelf`. That second condition only checks one flag on the root object. A parent could still be hidden, or the text could be empty, and the check would still pass. The other jobs are moving from `mRoot.activeSelf` checks to `StartJobs.Shown(window)`, which probably gathers the text the player can actually see. I'll follow the same pattern here: wait until the award-state condition holds and `Shown(award)` contains `LanguageTextManager.GetString("IDS_MAILUI_GETSUCCESS")`.

I'm keying on a localized string, not a hard-coded one, so the check doesn't depend on the language setting. I'm assuming this popup really shows that ID, and I still need to confirm it. The click that follows uses `MailJobs.Field<Button>(award, "m_sureButton")`. It reads the field directly, so it shouldn't be affected by any hierarchy change under `mRoot`. The test should pin down that the success text is on screen within the 5-second limit after signing in.